The generated message classes build their field attributes inside getFieldAttribute. For the ATTRL_MSGCODE case they construct XmlManagedMsg.LocaleMsg, but the attribute type in XmlManagedMsg is named LocaleMsgAttribute. This breaks the build or keeps it tied to an old name. Every generated message should construct the correctly named attribute and keep the same messageId values. That way the generated code compiles against the current XmlManagedMsg library and behaves as before.

Each generated message overrides getFieldAttribute(int fieldId, AttributeEnum attributeName). It switches on fieldId%10, then checks the exact fieldId, then switches on the attribute requested. For ATTRL_MSGCODE it returns a new XmlManagedMsg.LocaleMsg with a fixed messageId. In this file those are 1828717042 for field 16091220, 1828717043 for 756466 and 1828717041 for 1473617. ATTRP_FIELD returns a ProtoMember built from the field id. The fix is to construct XmlManagedMsg.LocaleMsgAttribute instead, which follows the usual .NET convention of the Attribute suffix.

I could keep a LocaleMsg alias or subclass in the library so nothing else has to change. That would leave two names for one concept, so I'd rather update the call sites. The change is mechanical: only the constructed type changes, and the messageId initializer, the ProtoMember cases and the dispatch stay the same.

The same edit has to go into every other generated message file that emits this pattern. Several sibling files already need it. I should also check the generator template, because regenerating would otherwise bring the old name back. Any consumer that type-checks for LocaleMsg, for example by casting the returned Attribute, probably needs updating too and still needs a look.

The new ProcessingInfoBase returns null from getFieldAttribute by default, so unknown fields keep yielding null. A test should ask each known field for ATTRL_MSGCODE, check that the result is a LocaleMsgAttribute carrying the expected messageId, and check that an unknown field id still returns null.